Starting a new series and choosing "Neuer Tag" never asks which tournament type the series uses. The dialog for that exists but does nothing, and the first day simply starts from type 0. A freshly created day also lacks sensible defaults. The split factor is not preset to 1/1, and the play type is not Z in every class, so some days cannot be saved. One example is an individual day whose CR compensation goes into the gross difference. The first day of a series should ask for the type, and cancelling should create nothing. Later days keep the series' type. The tests should cover this.

Today `MnuNeuerTag_Click` calls `NeuerTag()` straight away and then opens `FTag`. `NeuerTag` resets `TurnierCombo = 0`, so the first day of a series always comes up as type 0. The user has to switch `Combo2` inside `FTag`, and the existing tests do exactly that in `LegeTagAn`. `FUmBlatt` is meant to be the page where the series' type is picked, but it has no logic of its own. `NeuerTag` also starts from an initialised `DatumTyp`, and for a first day nothing copies values from an earlier day. `RG(1)`/`RG(2)` therefore stay at zero and the `SpArt`/`SpArtE` fields stay empty, although `FTag` and `FKlasse` show 1/1 and Z. `FTag` requires Z in every class before it accepts CR compensation in the gross difference, so that combination is rejected on a new day.

The menu handler should show `FUmBlatt` only when `AnzahlTage() = 0`, and it should call `NeuerTag()` only after the user confirms. If `NeuerTag` stayed first, cancelling would leave `TurnAktuellNr` pointing at a day that was never saved. `FUmBlatt` fills `List1` with the nine entries of `Turnierart`, and OK sets `TurnierCombo` and `ErstFUmblatt`. Those are probably the values `FTag` already reads when it loads to preselect `Combo2`, and I still need to check that in `FTag`. `NeuerTag` must then stop overwriting `TurnierCombo`. It should also preset RG 1/1 and Z before the follow-up branch runs, so that a follow-up day still takes its values from the previous day. Ignoring the page and keeping the choice in `FTag` would be less work. But the type belongs to the series, and `FTag` already locks it on follow-up days, so asking once up front fits better.

In the tests, every path that goes through the menu on a new series now meets `FUmBlatt` first. `LegeTagAn` answers that page with the requested type and no longer sets `Combo2`. The test that rejects dates before 2016 also has to confirm the page, or it would hang waiting on the modal dialog. `Antworte` becomes a function that returns its timer. A responder registered for a window that should never appear can then be disposed, so it does not fire later in another dialog.

Saving needs a helper. `Speichere` clicks `Command1` while a timer watches for a `MessageBoxForm`. If one appears, it records the title, confirms the box and then discards the day with `Command2`, so the test never blocks. It returns the title, and an empty string means the save went through cleanly.

The first new test covers the edge cases around cancelling. Cancelling `FUmBlatt` must not open `FTag`, must leave the `Datum` table empty, and must keep `TurnAktuellNr` at 0. After that, choosing index 3 must show up in `FTag` as "Vierer" with the factor 1/1. The day must save without a message and write Turnierart 3, Teilnehmer 2 and RG 1/1. A second day must not ask again, and it must come up with `Combo2` on 3 and disabled. That last check pins down behaviour that follow-up days presumably already have.

The second test pins down the defaults. It creates an individual day with `CheckCRAusgleich` and `OptBruttounterschied` set, and saves it without touching the classes. It expects no message and `CrAusgleich` = 2 in the database. Without the Z presets in `NeuerTag` this save would probably be refused, and the test should fail in exactly that way.